In the install window, opening a second package after the first one keeps showing a unit name left over from earlier. This happens whether that name came from the earlier package or was typed in by the user. The name should always follow the package that is actually loaded, so that a user who switches packages does not install a unit under the wrong name.

When a package loads, InstallForm fills an empty export directory and then calls Replan. A flag, _nameEdited, probably records whether the user has typed into the box. Nothing clears that flag when a different package is opened. After a manual edit, every later load leaves the old text in place instead of naming the new unit. The fix is to reset _nameEdited to false in the successful load path, before Replan. That way the new package's unit name wins, and edits still protect the name while the same package stays loaded. The failure path has a related problem. It nulls _pkg but leaves the package box, info label and plan label describing the file that failed, so I want to reset those to their hints and call Replan there too.

The test builds two packages, m35 and t34. It opens the first with PresetTarget and checks that _nameBox reads "m35". It then types a custom name, loads t34 through LoadPackageFile, and expects "t34". That covers the case where a user edit would otherwise stick across a package switch.